Welcome, ticket and accounts e-mails fail whenever the system sender settings hold bare user names, as they do by default. Building the sender address throws because the address has no domain, so a fresh install cannot send a welcome e-mail, and tests must swap in full addresses before any system-account mail goes out. The system Support, Welcome and Accounts senders should be sent from the user name at the configured system e-mail domain, the same way a bare caller-supplied sender already is.

In the send routine, a bare user name in dto.EmailFrom already gets "@" plus Consts.EmailSettings.SystemEmailDomain appended before the MailAddress is built. The three system-account branches skip that step. For Tickets, Welcome and Accounts, the code replaces the sender with a MailAddress built straight from EmailSupportUser, EmailInfoUser or EmailAccountsUser. Those settings are bare names by default, so MailAddress throws. The job tests hide this with a WithSystemSenders wrapper and an inline override that set the settings to full addresses during each call.

One option is to make the settings hold full addresses. I would rather keep them as user names and build each address from the system domain in every branch. That keeps the domain configured in one place, matches how the caller's bare sender is treated, and makes the shipped defaults work without extra setup. The cost is that any deployment already storing a full address in these settings would end up with two "@" signs. I need to check how deployments set these values before relying on bare names. While I'm in this code I'll also copy dto.EmailFrom into a local emailFrom so the domain check and the MailAddress construction read more cleanly. The behaviour stays the same.

The tests' sender overrides then have to go: the WithSystemSenders wrapper, and the inline swap around SendAccountInvoiceComms. That way the tests use the real defaults. A new end-to-end test should run the program's start on a fresh database: add a client, send the WelcomeEmail comms, and assert that one EmailSent row exists and that the saved message's From line is "DortaNix Welcome <info@localhost>", since the start's configured domain is localhost.